The billing, master-billing and registration test classes each carry their own private copy of a helper that simulates a key press on a control. The copies differ slightly and drift apart. One shared key-press helper should serve all UI tests, with identical behaviour everywhere.

In MasterBillingTests, the private Key helper looks up OnKeyDown on the control's runtime type with non-public instance flags. It invokes that method with a new KeyEventArgs, then waits with Idle(50). BillingTests has a copy that does the same. RegistrationTests differs: it looks the method up on GetType(Control) through its own Flags constant. The three comments also describe the behaviour differently. This is duplication, and each new test class would likely add yet another copy.

I am moving the helper into the UI module as a public Key. It resolves OnKeyDown on Control, which works for any subclass, the FlexCell grid included, and it uses the module's Flags. The per-class copies then go. Calls to Key(...) in these classes should resolve to the module member without edits. I still need to confirm that UI is imported or in the same namespace, and that the module's Flags is declared. Running the existing billing and registration tests unchanged pins this down.